Several local names in the arena member line code are cryptic, for example `n` for the created line and `cp` for the split header strings. This makes the code harder to read and maintain. I want descriptive names that match the naming used elsewhere in the UI code, with behaviour left exactly as it is.

In `csMemberLine.Create`, the component fetched from the instantiated `pfMemberLine` prefab is held in `n`. The method sets its `unit` and `bWinner` on it, parents and positions it, and returns it. In the header branch, taken when `unit` is null, the `ARENA_RESULT_TAP` text is split on '/' into `cp`, and each of the eight `Bar` entries gets one part through `csMsText.UpdateText`. Neither name says what it holds. I'll rename them `line` and `strHeaders`. The `str` prefix follows the convention used in the sibling dialog cleanups, such as `strTabs`.

This is purely a rename. I'm deliberately not touching the loop bound of 8 or adding a length check on the split result. The existing comment already states the requirement that the text holds at least 8 parts, and changing that would alter behaviour. The names are local, so no other files are affected. No new test is needed beyond confirming that it compiles and that the arena result header still fills all eight bars as before.